In the lethal-damage path of the card effect code, the local variable holding the preview context passed to triggered effects is named `previewEffectRange`. It is a `PreviewContext`, not a range, so the name misleads anyone reading or changing the code. Rename it to say what it holds. Behaviour must stay exactly the same.

Right now the method declares a `PreviewContext` named `previewEffectRange` and starts it at null. It sets it to `previewContext` only when a preview context exists and its `PreviewEffect` is true. That value then goes to both `ApplyTriggeredEffects` calls, first for the `OnCharacterTakeDamage` trigger (isLethal: true) and then for the `OnCharacterDie` trigger. The comment above already says the point: triggered effects get a preview context only when the preview asks for effects. The "Range" in the name does not fit the type or that purpose, and it suggests some span or bound the code never computes.

I'll rename it to `triggerPreviewContext`, since it is the preview context handed to triggers. Both call sites in this method have to change with it. The variable is local, so no other file is affected. Renaming is cleaner than rewriting the null-check, and the conditional stays as it is. No behaviour changes, so existing preview and lethal-damage tests should pass unchanged. If anything needs pinning down, it is that both triggers still get null when `PreviewEffect` is false and get the same context when it is true.